The vision tools still treat PxVisionError.Ok as their success code, but the error enum's success value is moving to a new name. Every tool, the barcode reader included, should report and check success under that one name so the project builds and stays consistent.

In the barcode reader, GetBarCode captures a frame through MyPxCamera.GetFrames when no image is passed in, and returns the camera's error unless it equals PxVisionError.Ok. _GetBarCode does the same capture into _Temp and returns NullImage if the frame is null. Its success branch sets Result and returns Ok. All three uses of Ok switch to the new success member. The same pattern runs through the detector, probe, contour and OCR tools, and the gray detector writes the code as a byte into SendMessage. So the rename probably has to land everywhere at once, or nothing compiles.

I could keep Ok as an alias with the same value, but two names for success invite mixing them, so I would rather use a single name. Because the code is cast to a byte on the wire, I still need to check that the success member's numeric value is unchanged for network clients. A test should pin two things: a failing GetFrames error passes through GetBarCode unchanged, and a successful read returns the success value with Result filled in.